The BigQuery delegate provider's hook declarations no longer match the shared visitor and delegate-provider API. The visit hooks for the BQ literal, keyword, operator, punctuator, cast-with-format, collate and column-definition-list kinds name a visit phase that `VisitorRequest` does not offer. The file also imports the delegate-provider base as if it were a namespace. As a result, the provider probably does not build, and these hooks cannot be registered.

The BQ hooks should compile against the current API. Each visit hook should register under the same visit phase that every other dialect provider uses. Fallback chains and request ids must stay as they are.

Today every node kind in this partial `BQDelegateProvider<TContext>` has a group of virtual hooks, each tagged with `DelegateRequest(1, id, phase)`. All hooks in a group share the id: 87 through 100 for the leaf kinds, and 14, 15 and 16 for `BQCastWithFormat`, `BQCollate` and `BQColumnDefinitionList`. The `BeforeChildren` and `ExitNode` hooks use phase names that are still valid. The visit hook of each group, however, is tagged `VisitorRequest.DoVisit`. The `VisitorRequest` enum in `Zenletia.Common.Visitor` names that phase `Visit`, which is what the sibling Td and Tds providers are being moved to as well (from `VisitNode` and `OnVisit`). So `DoVisit` is a stale name, and every visit hook here fails to resolve.

The second problem is the directive `using Zenletia.Common.Tools.DelegateProviderBase;`. The other providers are being switched to `using static` for the same name. That means `DelegateProviderBase` is probably a type that holds `DelegateRequest`, not a namespace, so the plain using cannot bring the attribute into scope. `using static` fixes that without touching each attribute. The `Miberia.AnsiSql.AST.Expressions` import looks unused or gone, so I drop it, matching the Td provider.

I considered two other routes. One is adding `DoVisit` back as an alias in the enum. That would paper over one dialect while Td and Tds still use other stale names, and it would leave two spellings for one phase. The other is fully qualifying `Zenletia.Common.Visitor.VisitorRequest.Visit`, the way the Td partial does. That is not needed here, because this file already imports `Zenletia.Common.Visitor`, so the short name resolves. Renaming the member in place is the smallest fix and keeps the file readable.

What must not move is the ids and the forwarding bodies. The doc comments state that each id must stay unique per node kind, because two groups with the same id and phase would compete for one delegate slot. So I only touch the phase argument. The fallback chains also stay as they are:
- keyword subkinds go to `VisitKeyword`, which goes to `VisitAtom`;
- literals, operators and punctuators go straight to `VisitAtom`;
- `BQTypeAliasKeyword` goes to its own base hooks;
- `BQCastWithFormat` goes to `VisitCast`;
- collate and column lists go to `VisitCompound`.

The comment on id 16 notes that `EnterNode` and `ExitNode` are not claimed for column lists. I leave that gap alone, since it is a statement about this group and not something this fix should change.

Other files need the same treatment, and some are part of this same effort. The Td and Tds partials are moving to `using static` and to `EnterNode`, `ExitNode`, `Visit`, `BeforeChildren` and `AfterChildren`. In the Td partial, the `AstNodeUtility` request constants are being replaced by direct `VisitorRequest` members. Any other BQ partial files that still say `DoVisit` or use the plain using will need a look. So will any hand-written subclass that references the old phase name.

For tests, I would reflect over `BQDelegateProvider` and assert three things. First, every method whose name starts with `Visit` and carries `DelegateRequest` asks for `VisitorRequest.Visit`. Second, within each id, each phase appears at most once. Third, the ids match those listed above. A behavioural test should then check that overriding `VisitKeyword` in a subclass is reached when visiting, for example, a `BQTimeKeyword` whose own hook is not overridden. It should also check that overriding `VisitAtom` is reached for a `BQBytesLiteral`. Together these pin both the registration and the fallback chain.